Pressing two skill keys in the same frame casts both skills, so two skills go off together and drain mana twice. Only the first skill pressed in a frame should cast, and the other should stay ready. The global cooldown is meant to stop this kind of double cast.

In PlayerSkills, Skill(skill) checks only skill.ready, the channeling/MindContrlling condition and skill.correct before it casts. The global cooldown set by one cast is never read there. So when Alpha1 and Alpha2 land in the same frame, the second call passes every check and also fires. The comment on the gamepad Skill3 path says the global cooldown "normally" makes the second call do nothing. That hedge fits this gap: the block probably only works when the cooldown is enforced somewhere else in the input handling. I want to add !globalCooldown to the guard inside Skill itself. That covers every caller, including the joystick double-fire, and I don't have to patch each key branch on its own. The comment can then drop "normally".

The test sets up a game with two learned skills, Blind and Push. It presses both keys in one frame, then runs 20 frames. It checks that mana drops to 70, that the first slot is no longer ready, and that the second slot is still ready. The slot order is asserted first so the indexes mean what the test expects.